The Stock module no longer builds. Several shared pieces it depends on have changed. The table-name and SQL-text members that the stock issue data access reads are probably now static. The reporting criteria's sort option uses a different enum. Some short type names (DataError, XtraUtils, DataAccessException, FormSerialNumberNotMatch) now resolve to more than one namespace. I need the stock issue data access and the related stock forms to compile again against these definitions. Loading, saving, deleting, searching and reporting of stock issues must behave exactly as before.

The stock issue data access reads its table names and SQL texts as instance members everywhere. This covers LoadMasterDataSQL, LoadDetailDataSQL, MasterTableName, DetailTableName, SaveMasterDataSQL, DeleteMasterDataSQL, the search, listing and report SQL, BasicSearchSQL and DocumentStyleReportingBasicSearchSQL. LoadData by doc key and by doc number build the master/detail set from them and add the serial number table. They also apply UDF defaults under "ISS" and "ISSDTL". The save path writes the master before the detail and posts costing after both. The delete path removes the master and then the detail by @DocKey. The report and listing methods fill the set under the same two table names.

The compiler errors point to a shift in how these members are declared. They probably now live as static or const members. C# does not let a static member be reached through `this.`, so every such access fails. The fix is to refer to them by simple name. That compiles whether the member is static or still an instance member, so it stays correct if some of them were not moved. I will not introduce a class-name prefix. The simple name is shorter and resolves the same way from inside the class hierarchy. Calls that really are instance calls keep `this.`, for example this.myDBSetting, this.PostToStockCosting, this.PostAuditLog and this.DeleteReallocatePurchaseByProject.

The document-style reporting code compares criteria.SortBy against ReportingSortBy.DocNo. The criteria's SortBy now appears to be of the listing sort option type, so that comparison no longer type-checks. I will compare against ListingSortByOption.DocumentNo instead. The body stays as it is: it sets resultDataTable.DefaultView.Sort to "DocNo", so only the view's order changes and the table keeps its loaded row order. I need to check that the remaining branches of that sort logic map onto the new enum's members. A value that no longer exists would otherwise break the build.

The name DataError is now ambiguous in this file, probably because another imported namespace also defines it. A using alias that points DataError at CYDETOR.Data.DataError fixes every use in the file at once. This is the same approach the file already takes for Convert. Qualifying each occurrence would be noisier. The other stock files have the same kind of clash, and I will fix each at its use site with the full namespace. That covers XtraUtils.GridViewUtils and XtraBarsUtils becoming CYDETOR.XtraUtils, Data.DataAccessException in the stock status form, the grid helper in the item form, and FormSerialNumberNotMatch in item opening, which becomes CYDETOR.TelroNex.SerialNumber2. In the stock movement form, the fully qualified StockMovementStringId can be shortened because it already sits in that namespace.

One edge case needs attention. LoadData by doc number still reads DocKey from Rows[0] of the master table to fetch serial numbers, and that behaviour is unchanged. Using simple names must not pick up a local or parameter with the same name. In these methods the locals include set, dataSet, adapter, command and str2, so there is no shadowing. Other files that call these members through `this.` or an instance reference will hit the same error and probably need the same treatment. I should search the module for them.

The behaviour should be identical to before, so tests should pin down the observable results. Loading by key and by doc number should return tables named by the master and detail table names, plus the serial number table. Save and delete should still touch master and detail inside one transaction. Document-style reporting with a document-number sort should leave DefaultView.Sort set to "DocNo". The main check is a clean build of the Stock module.